The contact details section of the parameterize form gives its four label/text units (Manufacturer, Address 1, Address 2, Phone) object names that say nothing: contactDetails_1 through contactDetails_4. Anything that looks up, binds or saves these fields by object name has to rely on position rather than meaning. That is easy to get wrong and hard to read. Each field should carry an object name that says what it holds.

In the designer setup, dtgLabelTextUnit5 through dtgLabelTextUnit8 each get a CaptionLabel and an ObjectNameText. The captions are already meaningful, but the object names are numbered: contactDetails_1 through contactDetails_4. Whatever reads the ObjectNameText has to know that slot 1 is the manufacturer and slot 4 is the phone number. That mapping is implicit and fragile. I want each unit's object name to say what it holds: manufacturer, street, city and phone.

I am only renaming the ObjectNameText values. I leave the control Names, captions, LeftText and sizes alone. "Address 1" maps to street and "Address 2" maps to city, because those are the parts of an address those two lines usually hold. I am not renaming the captions, since the user-facing text stays as it is.

The risk is everything outside this designer code that still uses the old strings. The handler behind btnUpdateContactDetails probably reads or writes these fields by object name. So might any settings, parameter files or database columns keyed on contactDetails_N. I need to search the project for "contactDetails_" and update every match, or saved values will silently fail to load. I also need to check whether ObjectNameText has to be unique across the form, so that names like "city" or "phone" don't clash with another unit. A test should open the form and confirm that each of the four units reports its new object name. It should also save and reload contact details and check that each value lands back in the field it came from.